Several screens misbehave when they are reopened after the user closes them with the close box on their tab. Reports come back with headings out of place, and lists come back empty or incomplete. We need tests that close a screen exactly as a user would and then reopen it. Today only one test can do this, and it does it with inline code.

The discount report test already closes its screen the way a user does. It finds the MdiTabStrip among Main's controls, calls its Arrange method with a Graphics from CreateGraphics, and looks for the header in m_Row.Headers whose Tag page's MdiChild is the form. It then sends a left OnMouseDown at the centre of that header's CloseBounds. Calling Close() directly would probably skip whatever the tab strip does on its own close path, such as saving layouts or other state. That path is likely where these bugs sit, so new tests for daily/monthly sales, sales by season, base config and member category move need the same steps. Copying that block into each of them would be poor practice.

I'll move the block into the shared helper class as a static method, CloseByTab(Form). It must run on the UI thread, like the other reflection helpers here. The discount test then calls it and drops its System.Drawing and XtraTabbedMdi usings. Arrange has to run before reading CloseBounds, or the bounds may not be laid out yet. The Single calls will throw if the strip or the header is missing, which is good enough for a test. The new tests need to show that the screen reopened after a tab close looks the same as it did with no saved layout, or lists what it should.